The AxThreed ActiveX wrappers still refer to the OLE standard types through a `StdType` namespace. That covers the font and picture properties: Font, MouseIcon, Picture, OptionBtnGraphics and PictureBackground. The standard OLE interop types IFontDisp, IPictureDisp and OLE_COLOR normally live in the `stdole` namespace, so these wrappers fit badly with the rest of the interop layer. The wrappers and the Threed interface definitions should all use `stdole` consistently. The goal is that the controls compile against the standard types and their COM alias metadata names the right type library.

In this wrapper class, the Font setter casts the result of GetIFontFromFont to StdType.IFontDisp before handing it to the underlying ocx. The MouseIcon, Picture and OptionBtnGraphics setters do the same with GetIPictureFromPicture and StdType.IPictureDisp. Each of these properties also carries a ComAliasName attribute with a "StdType." prefix. The casts are what tie the file to that namespace at compile time. The attribute strings are plain metadata, so the compiler never checks them against a real type.

The cause is that the interop surface was defined against a `StdType` namespace. The `stdole` namespace is what the standard OLE interop types normally go by. The Threed interface declarations that the ocx fields are typed against are being moved to stdole.IFontDisp, stdole.IPictureDisp and "stdole.OLE_COLOR" at the same time. Once that happens, the casts here must target the stdole types, or the property assignments will probably stop compiling. I could bring `stdole` in with a using directive or a namespace alias. Instead I am keeping the fully qualified cast style this file already uses, so the only thing that changes is the namespace. The ComAliasName strings have to change as well. A stale "StdType." alias would still compile, but it would leave metadata describing a type that no longer matches the parameter type.

Other files need the same treatment. The sibling AxThreed wrapper swaps `using StdType` for `using stdole` and updates Font, MouseIcon, Picture and PictureBackground. The Threed interface and class definitions update IFontDisp, IPictureDisp, OLE_COLOR and the let_Font/let_MouseIcon/let_Picture signatures. Other occurrences, such as an OLE_HANDLE alias, are updated in the interface file too, and the project's assembly reference to stdole still needs a look. After the edit I should search the project for any remaining "StdType" text, because string aliases won't produce compiler errors.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that setting Font, MouseIcon, Picture and OptionBtnGraphics on a live control reaches the ocx without a cast exception. It should also confirm that setting them before the control is created still throws InvalidActiveXStateException for MouseIcon, Picture and OptionBtnGraphics. A reflection check that every ComAliasName on these properties starts with "stdole." would also catch any stale string alias.